The session-killer tool looks up the current process's session again for every candidate process it examines. It does this both when it confirms which windows to close and when it ends processes. That lookup should happen once per run. The cost should not grow with the number of matching processes, and both filters must still compare against the same session.

Right now both filters build a lazy Where over Process.GetProcessesByName(processName) and compare p.SessionId to Process.GetCurrentProcess().SessionId inside the lambda. Each time a query is enumerated, that call runs once per matching process. The comment already says the confirmation query is evaluated more than once, by Count() and again by the dialog text, so the repeats add up. Process.GetCurrentProcess() also returns a new Process object every time, and those objects are never disposed. The session of the running process cannot change while it runs, so the repeated calls add nothing.

I'll read the SessionId once into a local before the confirmClose branch, so both the titled-window query and the later unfiltered query use it. I'm not making the queries eager with ToList. The deferred behaviour is documented, and changing it would change when HasExited and MainWindowTitle get checked. A test should confirm that only processes in the current session are chosen in both paths, and that the confirmation still appears only when a titled window exists.